Pressing Escape (the back key) on the main menu should no longer quit the application. Today the main menu's back key calls Application.Quit, and the headless host stops reading commands when a quit is requested. Back on the main menu should do nothing, so that scripted sessions and players are not dropped out unexpectedly.

At the moment the main menu setup in GameScenes places a "BackKey" node with a BackKeyEvent whose listener calls Application.Quit. The console host's loop in Program checks UnityHost.QuitRequested, stops on it and prints "application quit". The system test asserts both directions: QuitRequested stays false after closing the about dialog and after returning from the level menu, then becomes true after a final Escape on the main menu. I am dropping the quit handler entirely instead of guarding it, because nothing else is meant to answer back on the main menu.

With no quit path, the QuitRequested check and the "application quit" message in the host loop become dead, so both go. The test no longer mentions QuitRequested. It still checks that Escape closes the AboutDialog and that Escape from the level menu brings back ProfilerLogo. I rewrite its comment to say only that. Whether UnityHost still needs QuitRequested at all is worth a look.